The item-use code dispatches on raw numbers: it casts the item ID to an integer and switches on values such as 9, 17 or 27, checks food with a 1 to 8 range, and skips the generic use sound for 11, 16, 22 and 24. The field's default is also a bare 0. Nobody can tell which item a branch handles without looking up the enum, and a reordered enum would silently break things. I want every item reference in this class written by its enum name, with exactly the same in-game behaviour for every item.

Right now `ItemBase` stores `itemID` as an `ItemEnum` but never uses it that way. The field starts at 0. The use logic does `switch ((int)itemID)` with integer cases: 9 through 25 activate a scroll component under "Spells/Scrolls", and 1 through 8 create an eatable and take `flag` from `Consume()`. The default arm has a nested integer switch for 26 through 30. After that, a `(int)itemID >= 1 && <= 8` test attaches the two-second heal effect. Finally, one condition mixes `(int)itemID != 24` with `(ItemEnum)16`, `(ItemEnum)11` and `(ItemEnum)22` to keep the musical scrolls from playing `soundOnUse` twice. The comments help, but the code itself only has numbers.

The cause is just that the enum's names go unused. Every case is a lookup against another file, and the mixed casting style in the sound check shows how easily this drifts. My plan is to switch on `itemID` directly and write each case with the `ItemEnum` member whose scroll or food class it already activates: `PaintWork` for `PaintWorkScroll`, `Enemy` for `EnemyScroll`, `TreeTrunkApplePie` for the pie, and so on. The default becomes `ItemEnum.Empty`. I still need to confirm that `Empty` really has the value 0, or the default changes.

I am keeping the food test as a range, written as `itemID >= ItemEnum.ChewedGnomeFood && itemID <= ItemEnum.TreeTrunkApplePie`. The other option the code offers is listing all eight food members. That is more robust against reordering, but it is longer and differs from how the range is already expressed. Enum comparison uses the underlying values, so the range still means 1 to 8 only if ChewedGnomeFood is 1, TreeTrunkApplePie is 8, and nothing else sits between them. I will check the enum for that.

I am also keeping the switch structure as it is. The nested switch in `default`, the out-of-order case labels (NinjaStar before Stills, food after default), and the duplicated `GetComponent` calls could all be cleaned up. That would make it harder to see that behaviour is unchanged, so I am only replacing literals with names. The `QuestSystem.useItem((int)itemID)` call keeps its cast because it takes an int. The comments that describe the ID ranges can stay, since they are still accurate if the enum values match.

The risk is a mismatch: if any member I pick does not have the number it replaces, an item silently triggers the wrong scroll or none. I will check every member against its old literal, especially 26 to 30 in the nested switch and the four musical scrolls: Marceline 11, LadyRainicorn 16, NEPTR 22 and PartyGodWish 24. Unlisted IDs still fall into the default and do nothing while `flag` stays true, and that stays unchanged. No other file needs to change if all these names already exist in `ItemEnum`.

A test should pin down each mapping. For every ID from 1 to 30, using the item should activate the same scroll, or build the same eatable, as before. The heal effect should appear only for the eight foods. `soundOnUse` should play through the generic path for everything except the four musical scrolls. A fresh `ItemBase` should have an `itemID` whose integer value is 0. A plain check that each named member casts to its old integer would catch most mistakes cheaply.